Calling FadeOut on a SoundPlayer cuts the sound off at once instead of fading it. The sound should ramp down to silence over the given fade time before its object goes away, so music and effects end smoothly rather than stopping abruptly.

Right now FadeOut starts a DOFade whose target is audioSource.volume, the current volume, so the tween animates nothing. It then calls Stop immediately. Per the class comment, Stop destroys the object, so the sound ends at once and the tween outlives its source. There are two bugs here: the wrong fade target and the stop happening before the fade finishes.

The fix is to fade to 0 and run Stop from the tween's OnComplete. That way destruction waits until the volume reaches zero, and the existing InCubic ease stays. Stop stays the single teardown path, and I'll update the class comment to say FadeOut ends by calling it.

There are edge cases to check. A non-looping clip may end, or Stop may be called directly, while the fade is still running. Then OnComplete could call Stop on an object that is already gone. Whether Stop or the destroy path kills the tween probably still needs a look. A test should confirm that the volume goes down over fadeTime, that the object survives until the fade completes, and that it is destroyed afterward.